Energy refill timing loses progress. When the game pauses and resumes, any time already spent toward the next energy point is dropped, so the countdown starts over from a full period. Pressing Let's Rock while energy is full also fails to start a clean, whole period that survives a pause. The wanted behaviour is that partial progress toward the next point carries across pauses and restarts, and that spending energy from full begins a full period that a pause keeps intact.

Today s_Energy works out the elapsed time since the saved "LocalTime", awards one point per initialtimer period, and then writes the current time back as the last login. That final write throws away the remainder. With the clock 2 periods and 10 s back, the player gets the two points, but the 10 s is lost. A second pause and resume then counts from zero. To fix this, I will save the time as now minus the partial interval (diff.TotalSeconds % initialtimer). Later reads then see the same remainder, and StartTime stays near 50 s instead of resetting. I prefer this to keeping the remainder in a separate pref, because a single timestamp keeps the save format as it is.

The second case is the routine that stops the timer, sets StartTime = initialtimer and starts CallTimer again. It runs on Let's Rock at full. It does not re-read the saved time, so a saved clock that is 50 s old, left over from sitting at full, would be counted against the new period when the game resumes. I will call ReadSavedTime() there so the restart takes the fresh baseline. Whether that call also rewrites the pref the way I expect still needs a look.

The test should check several things. A pause and resume at 4 energy keeps StartTime in 49–51. A restart with a clock 70 s back refills to 5, which stays at 5 after a further 61 s. After Let's Rock from full with a clock 50 s back, energy is 4, and a pause keeps StartTime at 59–60.